Mapping values for VFP has two problems. DateTime text follows the machine's current culture, so separators can change per locale. Mapping any object that has an indexer property throws. Dates should always come out as yyyy-MM-dd HH:mm:ss.fff, and objects with indexers should map without error.

The DateTime branch formats with the custom pattern "yyyy-MM-dd HH:mm:ss.fff" but passes no format provider, so it uses the current culture. Custom formats still take the time separator from the culture, and the calendar can differ too. On some locales the text then stops matching the documented example. I'll pass CultureInfo.InvariantCulture so the output is stable everywhere. A test should run the mapping under a culture with a different time separator and a non-Gregorian calendar, and check it gets 2020-01-02 03:04:05.678.

MapFromObject lists every public instance property and calls GetValue with no index arguments. The existing comment already notes this throws for indexers, yet nothing prevents it. I'll skip any property where GetIndexParameters has a nonzero length, which drops indexers instead of guessing arguments for them, and reword the comment to match. A test should map a type that has both an indexer and a normal property, and assert that no exception is thrown and only the normal property is set.